Accepting a detected problem on a work sheet also creates an additional work line, but no test checks that an invalid work detail is rejected on this path. It should fail with the same DMCAS-01 validation error and leave the sheet unchanged.

The existing test in RigheSchedaDiLavoroTests sends work-line commands that carry invalid references. It expects one message each (DMCAS-01, DMCAS-02, DMCAS-26) and checks that the sheet still holds only "Cambio olio". Accepting a detected problem through ImpostaProblemaRilevatoAccettatoAsync takes a ModificaLavoroCommand as DettaglioLavoro and probably turns it into an additional work line. So it should get the same validation. I don't want a second way to add work that can bypass those checks without anyone noticing.

I'll extend the same test rather than write a new one, because the `sconosciuto` value is already set up there. I build a sheet with a problem using CreaSchedaConProblemaAsync, then accept the problem with a "Lampada" detail that passes `sconosciuto` in the same argument position the unknown reference uses. The test should assert exactly one message with code DMCAS-01. It should also check that no LavoriAddizionali exist and that the problem's Risposta.Codice is not "LA". That guards against a partial write, where the answer is flipped to accepted even though the line was refused.